The dashboard has an "as at" date, but its receivables and payables figures ignore it. They count every imported sales invoice and purchase bill, and every posted document, including ones dated after the chosen date. As a result, picking an earlier as-at date still shows future-dated invoices as open. The open amounts and counts should reflect only documents dated on or before the as-at date.

Right now the dashboard source documents come from two places. The first is the imported invoices, filtered only by Type being "ACCREC" or "ACCPAY". The second is the posted drafts, fetched with PostedDocuments(sales, DateTime.MaxValue). Neither source looks at asAt, so documents with a later date leak into the projection. I add a date condition to the imported-invoice filter, (invoice.Date ?? DateTime.MinValue).Date <= asAt, and I pass asAt instead of DateTime.MaxValue to PostedDocuments. PostedDocuments already takes a cutoff, so reusing it is cleaner than filtering its results again by posted.Date. I should probably confirm its comparison is inclusive, to match the <= used for invoices.

There are some edge cases. An invoice with no date falls back to DateTime.MinValue, which keeps it included rather than silently dropping it. Taking .Date removes any time component. That assumes asAt is a midnight date, which probably holds for a date picker. C# precedence binds `is "ACCREC" or "ACCPAY"` as one pattern before `&&`, so the grouping is correct. The test should post an invoice, set Dashboard.AsAtDate to a mid-range date, and open the Dashboard section. It then checks that Receivables.OpenAmount, Receivables.OpenCount and Payables.OpenAmount equal the sums over the demo invoices that have AmountDue > 0, are not VOIDED, and are dated on or before asAt.